Code that builds document events for the HTML document has no public way to create one. Today it can only be deserialized. Callers need to create these events directly for a text change. They also need to say where the element or structure change starts and how long it is when that differs from the text change, so listeners get an accurate range.

The nested ExtendedDocuementEvent class currently has only a protected constructor that takes SerializationInfo and StreamingContext. Nothing else can create one for an edit. The class keeps its outer document in this_0 and also has type, contentChangeStart and contentChangeLen fields. Creating an event therefore means filling all of these together, and passing doc, offs, len and type on to the base constructor. I will add one full public constructor that sets every field. Two shorter overloads will chain to it, so the assignments live in one place. The first overload leaves the change range as the text range. The second sets only the change length.

The edge case is how "no separate range" gets expressed. I will use -1 for changeStart and changeLen, which the doc comment describes as "a negative value: the text change's own". Whatever reads contentChangeStart and contentChangeLen probably needs a look to confirm it treats negatives that way. Tests should check that each overload stores the offsets, type, owner document and change start/length as expected.